Comments and doc comments in the main view model's replace-result handling, and in the localization class, are full of tracker references such as "Issue #247", "#179", "(#217 / #247)", "Issue #250 §3 #2（領域 B）", ticket numbers and spec section pointers. These tags mean nothing to someone reading the code on its own, and they go stale as the tracker changes. Please strip them so each comment just states what the code does and why. The wording should stay otherwise intact, and behaviour must not change at all.

Many comments in MainViewModel start with or end in tracker tags. Examples are "#166 / #170:", "Issue #180（#208 反映）:", "Issue #177 / Issue #247:", "#181 範囲 C:" and "Issue #250 §8 #2（領域 B.4）:". Some carry trailing parentheticals like "（#179）", "（Issue #155）" and "（#217 / #247）". A few weave the tag into the sentence, such as "判定結果系（Issue #180 / #207）も判定前に戻す" and "プレビューは再判定完了後（領域 E）のときだけ更新". They sit on ShouldShowSelectionRequiredMenuItems, ClearBackupTimeForMissingBackups, ResetFileListForReplace, ApplyReplaceResult, ApplyReplaceResultAsync, PrecomputeRedetect, ApplyReplaceResultTail, WriteBackLastReplaceMatched and the various Load…BestEffort helpers. The explanatory Japanese around each tag already says what the code does. The tag adds nothing a reader can act on inside the source.

I could swap each tag for a longer explanation of its history. The comments are already self-explanatory without the tag, though, so I only cut. Where a tag sits mid-sentence I delete the parenthetical and keep the grammar whole. "置換後は文脈列を再計算する。プレビューは再判定完了後のときだけ更新。" still reads correctly once "（領域 B）" and "（領域 E）" are gone. The "領域 B.4" label in the comment that exposes LastCreatedStringSetVmForTest goes too. It is the same kind of tracker-side area label, and the sentence still explains that tests check the context columns after a replace.

I have to be careful with code that only looks like a tag. The chunk size computation uses "Math.Min(1000, (total + 39) / 40)", and that stays as it is. Its comment keeps "上限 1000 件" because that describes the code, not a ticket. The "<see cref=...>" references in doc comments, such as SetStatus, TargetFileSetService.GetTargetFileSet and DispatcherPriority.Background, stay as they are, so the XML doc references still resolve. The English comments on nearby lines carry no tags, and I leave them alone.

The Loc class has the same pattern. I drop "Ticket 38-9 / Issue #167" from the startup culture detection comment and the "specs/25-i18n-localization.md の 5.1 節以降" pointer from the resource loading comment. In the ReadInCulture doc comment I drop "チケット 38-11 / issue #422", the "#410 設計の" qualifier and the "Opus 指摘 #16" attribution. The technical content stays: the single _strings cache, the memoization in _otherCultureStrings, and the fact that SetCulture does not dispose that cache. Other files probably carry similar tags. A project-wide search for "Issue #", "#<digits>" in comments and "Ticket" will find the rest, and I clean those in the same pass so one sweep covers everything.

This touches only comments, so the behaviour of every method stays exactly as it is. That includes the callbacks wired onto ssVm, the order of ApplyReplaceResult before WriteBackLastReplaceMatched, ClearBackupTimeForMissingBackups running before AllFilesBackedUp is read, and the renumbering of the rest of Files after removals. I must not change any string literal, because some comment-like Japanese text may live in resources instead. I only edit text inside // and /// blocks.

No new test is needed, since nothing behavioural changes. The existing suite should build and pass without change. That confirms no code token was cut by accident along with a comment. The build matters most for the XML doc comments, where a careless edit could break a <see> or <param> element and trigger documentation warnings. A quick grep afterward for leftover "#" followed by digits in comments confirms the sweep is complete.